The device detail screen has two faults. After a command runs, the result label should hide itself about four seconds later, but that can throw a cross-thread error. Loading the tree list fails when a row has no parent. Both should work without errors.

HideCmdResult sleeps for 4000 ms and then sets lblCmdResult.Visible directly. The sleep means it is probably started on a background thread. WinForms controls may only be touched on the thread that owns them, so this throws or behaves badly. I will marshal the update onto the UI thread with BeginInvoke. BeginInvoke needs a window handle and must not run on a closed form, so I guard the call with IsHandleCreated and !IsDisposed. If the user closes the form during the sleep, the update is simply skipped. I prefer BeginInvoke to Invoke so the worker never waits on the UI thread.

In the tree loading loop, every row builds a Select filter from "ID = " plus ParentID. When ParentID is DBNull, the filter text becomes "ID = ", which is not a valid expression. So I check IsNull("ParentID") first and leave root rows untouched. Rows whose parent is missing still become roots. A test should load data that includes a null-parent row and check that the label hides, and also close the form early.